Two editing paths lose or break user data. In the materials grid of the estimate settings, clearing a Cost cell throws instead of being taken as no cost. A row typed into the grid's blank new-row line never becomes a material in the list. Separately, when "separate polygons to pages" moves a loose circle to its own page, any lines drawn inside that circle are dropped from the new page. These should behave as users expect. A blank cost means zero. A new grid row adds a material. Inner lines travel with their circle. The tests should cover each case, plus a material saved with an empty thickness.

The grid binding builds a DataTable from the material list and stores each Material in a hidden "Full" column. OnRowChanged hard-casts that column to Material and hard-casts the Cost cell to double. A cleared Cost cell holds DBNull, so the double cast throws. A row added through AddNew has no Material in "Full", so the first cast fails before anything is saved. Nothing links the table back to the list, so even a working handler could not add a new entity.

My plan is to keep the source list on the table's ExtendedProperties. When "Full" holds no Material, the handler builds an empty Material, appends it to that list and writes it back into "Full", so later edits to the same row reach the same object. The cost comes from the cell as a nullable double and falls back to 0. I prefer this to making DBNull an error or rebuilding the list from the table after editing. It keeps the row-to-entity link the code already uses, and existing rows update in place as before.

In the page splitter, a CirclePolyline group is rebuilt from its Circle alone. The lines and arcs gathered into that group are skipped because the copy loop sits in the else branch. I will add the circle when the group is a circle and then always run the copy loop, still creating fresh points so the new page shares no geometry with the source. I also noticed the final SwitchPage jumps to the last page even when no group was made. I will guard it on newGroup.Count, so with nothing split the view stays on the current page.

For the materials test, I wrap a one-item list, set Cost to DBNull and end the edit. Then I add a row with a name and cost through the view and check the list holds "Granite|0" then "Quartz|61". That pins down both the zero fallback and that the new Material lands in the caller's list, not a copy.

For the splitter test, I add a circle at (300, 0) with radius 5 and a short black line from 299 to 301 inside it. The expected pages become "Page 1", "Page 1 (1)", "Page 2" and "Page 3". The circle's page should hold one circle and one line. The outer rectangle's page moves to index 3 with its 8 lines and 1 circle, and that last page is current. The red hidden layer still must not leak onto new pages. In the settings round-trip I add a Marble material with an empty thickness, so save and open must keep a blank field without shifting the others. That assertion probably lives further down in the existing comparison and still needs a look.